The transfer enums carry extra members that are only other names for existing wire values, such as ADD_UNIT, CLAN_CHAT and None. Because of them, ToString and name-based lookups on these enums can return a name the proto contract does not know. Each enum should declare only its ProtoEnum-named members. Game code that still uses the old names must keep compiling. Stored and transmitted data must keep exactly the same wire numbers. Unknown numbers must still be rejected on both read and write, so that no undefined value enters or leaves persistence.

The serializer writes and reads MessageTypeTO and NewsFeedStoryStatus through explicit switches. Each enum has one case per member. Writes cast the member to int and call ProtoWriter.WriteInt32. Reads compare the incoming ReadInt32 against each member's int value. Anything else falls to ThrowEnumException, on the writer or on the source. The MessageTypeTO switches in the message body, the standalone writer and the standalone reader are keyed on MT_CHAT, MT_ANCML and the other MT_ names. The standalone NewsFeedStoryStatus writer is keyed on UNDEFINED, NEW, DISPLAYED, READ and IGNORED. Those names are probably alias members like the ones the enum declarations mark as "other names the serializer and the game use for the same wire values". I want those aliases out of the enums.

The cause is that an enum with several names per value has no single name per value. ToString and reflective name lookups pick one of them, and it need not be the ProtoEnum name. I am moving the other names out of the enums into static extension members on the enum types, in the global namespace so fully qualified callers still find them. Extension properties are not constants, so they cannot be case labels. Every switch that uses an alias has to name the ProtoEnum member instead.

For MessageTypeTO that means nine cases become MsgUnknown, MsgJoinClan, MsgLeaveClan, MsgKickedFromClan, MsgPromotion, MsgDemotion, MsgRecruitmentStart, MsgTwitter and MsgRallyClan, in all four switches. For NewsFeedStoryStatus they become Draft, Preview, Live, Stopped and Trashed. That order matches the other serializer file, where tokens 1 to 5 map to NewsFeedStoryStatus_CREATED, NewsFeedStoryStatus_UPDATED, NewsFeedStoryStatus_PUBLISHED, NewsFeedStoryStatus_ACTIVE and NewsFeedStoryStatus_DELETED. I still need to check the MessageTypeTO declaration to confirm each alias maps to the canonical member in the same position. I am inferring that from the order, and a wrong pairing would not change the numbers written, but it would leave the switches misleading. I could instead cast the int values or keep a separate constants class. Naming the real members keeps the switches readable and lets the compiler catch a member that goes missing.

Edge cases: each switch must still list each distinct value once. Naming two members with the same value in one switch is a compile error, which is a useful check that no two cases share a value now. The default branches stay as they are. An out-of-range value still throws on write, and an unknown number still throws on read. The comment in the NewsFeedStoryStatus writer still says UNDEFINED is written explicitly. That name is going away, so the comment needs a look and probably rewording around Draft.

Other things have to change with this. The other serializer file needs the same renaming of its NewsFeedStoryStatus cases. The enum declarations lose their alias blocks for AuditChangeType, BattleInputType, ChatChannelType, ClanPerkType, ClanRoleTO and the rest. A new static class per enum has to carry every removed name with the same target, so game code keeps compiling. Any other switch or attribute that uses an alias as a constant will fail to build, and I need to fix those too.

A test should round-trip every member of MessageTypeTO and NewsFeedStoryStatus. It should assert the exact wire number written. It should assert that reading an unlisted number throws, and that writing an undefined cast value throws. It should also check that ToString on each member returns its ProtoEnum name. Finally, each alias should compare equal to the member it stands for.